The flow node that turns an NPC toward a movie point does not work properly. It never actually rotates the NPC over time. Its helper that offsets a position by the movie point also builds the result from the transform's Euler angles instead of its world position, so NPCs end up in the wrong place. Flow-driven cutscene staging should turn NPCs smoothly and place them correctly.

Right now this node can resolve the movie-point transform through GetMoviePoint, which falls back to the graph's "Transform" variable. It does not override GetValue, though, so nothing looks up the NPC or starts a rotation tween. I'll add GetValue. It resolves the entity from npcId, or from the graph's Entity variable when npcId is empty, and takes the NpcObjectComponent's Object. If there is no object it returns false. The target rotation is the movie point's rotation times Euler(vector), or just Euler(vector) when there is no movie point. I'll tween with DORotate and call OnComplete when it finishes. When time isn't positive, I derive the duration from the absolute Mathf.DeltaAngle of the yaw divided by 180, so a 180° turn takes one second and a zero turn finishes instantly. Pause presumably relies on the tween field, so that field must be assigned here.

The position helper adds trans.localEulerAngles to the rotated offset. That mixes angles into a position, and it should be trans.position. A test should check that an NPC ends up at the movie point plus its rotated offset, and that the final yaw matches the composed rotation. The new Fenratro.Utility using is probably needed for IsNullOrEmpty on npcId.